Local variables in the syntax-tree loading and completion-repository setup code still use a Hungarian-style "i" prefix (iLog, iRepository). That clashes with the plain camelCase names used for locals elsewhere in the project and makes the code harder to read. Rename these locals to plain descriptive names, with no change in behaviour, so the naming matches the rest of the codebase.

LoadAllTrees creates an XMLLog called iLog and passes it to SyntaxTree.CreateCoreTree and to SyntaxTree.Read for each *.syntaxml file in the folder. The method that builds the completion repository creates a ReflectionRepository called iRepository. It registers each tree's instance on it, counts the successes, and assigns it to parser.CompletionRepository. The "i" prefix looks like the convention this code uses for parameters (iControl, iTree). Using it on locals makes them read like arguments. I'm renaming them to log and repository. The cleanup is part of a broader pass that also replaces names like obj2 and m_T in related files.

This is a pure rename inside each method body. No signature, public member or control flow changes, so callers are unaffected. I leave CoreTree as it is, because the scope here is the "i"-prefixed locals. I need to update every use in each method: both Read/CreateCoreTree calls, the RegisterObject call and the final assignment. Otherwise the code won't compile. Nothing new needs a test. A build plus the existing behaviour of loading trees and registering completion objects is enough. The returned count can still be lower than TreeCount when some instances can't be created.